The standalone harness that boots the plugins and spawns guns in the IndoorRange only checks the chamber plugin today. The reload-well plugin, which enlarges the trigger colliders of magazine wells, never runs there, so nobody can see whether it resizes wells on the objects the game actually spawns. I want the harness to load that plugin too. It should spawn a gun with a box-shaped well and an attachment with a capsule-shaped well, then print each well's original size next to its size after the plugin has run. Regressions in well scaling should then show up in the harness output.

Right now Program's startup loops over a one-element array holding typeof(AddChamberTriggerToEveryGun). For each entry it creates a "BepInEx" loader GameObject; after the loop it loads IndoorRange and runs Chambers(). The well enlarger is a separate BaseUnityPlugin. It scales every FVRFireArmReloadTriggerWell's colliders against stored originals. It never starts here, so the harness proves nothing about it. The fix is to add ReloadTriggerWellEnlarger to that same array so it boots exactly like the chamber plugin. Then I add a Wells() step after Chambers().

Wells() reuses the existing Spawn helper, which builds a gun the way the game does: inactive first, then woken. It spawns an "MP5" FVRFireArm and an "M203" FVRFireArmAttachment. Inside the setup callback, a small Well<T> helper puts a "MagWell" child under the owner with an FVRFireArmReloadTriggerWell and a trigger collider of type T. That gives a BoxCollider for the MP5 and a CapsuleCollider for the M203, which covers the two shapes with distinct fields. Building the well before the object wakes matters, because the plugin probably reacts to the object's awakening. After EngineLoop.Run(1f), I read the originals back from the WellScaleMarker the plugin leaves on the well, using States[0]. I print the box's OriginalSize against its new size, and the capsule's OriginalRadius and OriginalHeight against its new values. Reading from the marker instead of hard-coding the starting dimensions also checks that the marker records what the game shipped.

Edge cases: if the plugin ignores a well, the marker is missing and GetComponent returns null, so the harness throws. That failure is loud, which I want. The unit tests cover the exact numbers per multiplier and axis. This harness only needs to show before and after on real spawn paths.